The accessors on ChecksumHost.CheckState, ProtocolHooks.ChecksumTable and ChecksumSource go by several different names across the debugger code, so every caller uses its own spelling for the same data. Those classes now expose one agreed name per accessor. DebugSessionBase still calls the old ones in two places: the module enumeration path and the memory-range path. Until it uses the unified names, the project will not build against them. Nothing else about these two call sites should change.

In DebugSessionBase, two methods contain a guarded block that reads from three providers. The first is near the InvalidOperationException throw, which a comment ties to EnumModules. The second comes after `end` is set from `CurrentGdbStatus.AddressSize`. Each block indexes into ChecksumHost.CheckState through `GetSnapshot().Bytes`, into ProtocolHooks.ChecksumTable through `GetBytes()`, and gets a byte array from `ChecksumSource.GetDailyFilter(l_day)`. The first block then calls `WaitForGDBToStop()` on `engine.CurrentGdbSession`. The second calls it on `engine.Session.GetCurrentProcess()`.

The reason for touching this file is that each consumer of these providers uses a different accessor spelling. Elsewhere the same data is reached through `GetCurrent().Values`, `GetCurrent().Data`, `l().f`, `p()`, `GetData()`, `Compute`, `GetFragment` and `a`. The providers are settling on `GetValues()` for the two tables and `GetTable(period)` for the period-based array. The other consumers move to those names, and this file has to move with them or it stops compiling.

I want a pure rename. Every index, multiplier, mask and comparison constant stays exactly as it is. The `l_day` computation stays, and so does the branch that stops GDB. The only edits are the member accesses: `GetSnapshot().Bytes[n]` becomes `GetValues()[n]`, `GetBytes()[n]` becomes `GetValues()[n]`, and `GetDailyFilter(l_day)` becomes `GetTable(l_day)`. I could pull `GetValues()` into a local instead of calling it repeatedly in each expression. That would be a behavioural change if the getter is not idempotent, though, and it would make this file look different from the others, which all keep the repeated inline calls. Keeping the call-per-index form is the smallest and most consistent step.

There are a few details to confirm. `l_G` is declared as `byte[]`, so `GetTable` has to return `byte[]` and not some wrapper. The code indexes up to 117 on that array, so it must be at least as large as the one `GetDailyFilter` returned. `GetValues()` has to return the same underlying contents that `GetSnapshot().Bytes` and `GetBytes()` did. This is most likely just a name change in the provider, but I still need to look at the provider classes to be sure. The index expressions multiply elements by ints, so the element type should stay byte or something implicitly widened to int. If it changed to a signed or wider type, the masked sums could differ without any visible error.

This is one of several files moving together. I still need to grep the project for any remaining `GetSnapshot`, `GetBytes`, `GetDailyFilter` or other old accessor names. If the old members are removed from the providers, the compiler will find any stragglers. If they are kept as aliases, a search is the only way to make sure nothing is left pointing at them. The DisassemblyStream hunk at line 453 and the DebugThread hunk are only partly visible. I should make sure their period-table calls are converted as well, and not only their table reads.

A test should show that the two paths behave exactly as they do today. One check is that the renamed accessors return the same element data as the old ones for the indices used here. Another is that EnumModules and the memory-range method still reach the same branches under the same provider state. A build of the whole solution with the old accessor names gone is the main gate. Beyond that, a short comparison test on the provider classes would pin down that nothing changed behind the new names.